Creating an album does not hand the finished album to the background upload on the dashboard. After the user saves a selection, the album should be registered with the web service and queued locally so the dashboard's background upload picks it up. If the web service refuses the album, nothing should be left half-queued, and the user should see why. The form should then clear itself for the next album. Create Album should also be reachable from a "Create Album" menu item. When the ripper program launches the app with a job number, Create Album should open with that job.

This form already holds everything an album needs: the options in `selectedOptions`, the job number box, `SelectedPartyID`, validity days, the background sound, the white-video paths, `ripperJobNo` and the temp album ID. It also has helpers such as `GetSelectedFileSize`, `UpdateOrderServerType` and `insertOrder`. What it lacks is the step that turns a saved selection into something the dashboard's background upload can work on. That upload reads the local Uploads and albums rows. The save flow probably expects a method that registers the order and a method that hands off and resets. I still need to check the call sites to confirm the names `saveWebOrderId` and `GetNewFtpRecords` match what they call.

For registration, I write the Uploads row first with `WebOrderId` set to 0, taking the folder path from ImageUploaded for the temp album. I then read its Id back with max(Id) for that `TempAlbumID`, which also covers any older rows for the same ID. `UpdateOrderServerType` works from that Uploads Id, so the row has to exist before it runs. The cloud flag is "Y" when `chkCloudYN` is checked and `Common.isCloudData` otherwise. After that I compute the compressed and uncompressed sizes and call `insertOrder` with the web service's current date-time. I parse that date-time through `GetCurrentDateTimeModel` inside a using block.

I could call the web service before touching the local database and avoid any rollback. I don't, because the server-type update is keyed on the local row. Instead, when `insertOrder` returns zero or less, I delete that Uploads row and throw an `InvalidOperationException` that names the temp album. Only on success do I set the real `WebOrderId` and insert the albums row. A refused album therefore leaves neither row behind. For a short moment a row with `WebOrderId` 0 exists. I should check whether an upload already running on the dashboard can pick up such a row, or whether it skips it.

Edge cases need care. `Convert.ToInt32(selectedOptions[5])` and the other conversions can throw on bad input before the row is cleaned up. `ripperJobNo` being empty maps to "N" and otherwise to "Y". The company and party "show" checkboxes become "Y" or "N". The exception is meant to reach the user as a message, so whatever calls this must catch it and display `ex.Message` rather than crash.

The hand-off itself is simple. I show the dashboard, start its upload, clear the status message, reset and re-enable the controls, and unbind the images grid. This depends on `ShowDashboard()` on the parent returning the dashboard form and on that form exposing `StartUpload`. The parent's menu handler calls `ShowDashboard()` without using a return value, so I need to confirm the signature. I also add the Newtonsoft using for the date-time parsing.

Outside this form, Master gets a "Create Album" menu item and a constructor that takes a ripper job number. When that number is non-empty, Master opens the Create Album window once Master is shown. The program entry point passes the first command-line argument to it, or an empty string when there is none.

Tests should check three things. A refused `insertOrder` leaves no Uploads or albums row and raises the message. An accepted album ends with the web order ID on its Uploads row and a matching albums row. After the hand-off, the dashboard upload starts and the form is empty and enabled again.